In the settlement-by-person-and-variety query, the "previous" figures (records dated before the start date) come out repeated or inflated when a person has earlier data in more than one campaign for the same section. Each person and section should get one combined prior total.

The query builds an ANTERIOR subquery over records with C.Fecha earlier than filtro.FechaInicio when that date is valid, optionally restricted to filtro.seccion. It groups by P.Persona, C.Fk_seccion and C.Fk_campaña, but it joins back to X only on Fk_seccion and Persona. When a person has prior rows in several campaigns within one section, the subquery returns one row per campaign. Each of those rows matches the same X row, so the outer result fans out. That duplicates lines in the DTO_Alb_Liq_Persona_Variedad list and distorts whatever is aggregated from them.

I could add the campaign to the join condition instead. That would be wrong here, because "previous" means everything before the start date, not the same campaign. So I will drop C.Fk_campaña from the GROUP BY, which gives one row per person and section and matches the join keys. I still need to check that the subquery's select list does not project C.Fk_campaña bare, because SQL Server would reject it once it is no longer grouped. A test should cover a person with prior data in two campaigns of one section. It should return a single row whose previous amount is the sum across both campaigns.